When a drug is added to a visit, its single-drug allergy screening says nothing if the screening itself fails. The service reports problems, such as the drug knowledge base being unreachable, in the result's error text, and the client reads that result as "no warnings". It returns false and the drug goes on with no prompt. A failed screening should be shown to the user with the same "Continue?" Yes/No question as real allergy warnings, so nobody takes a failed check for a clean one.

Today SingllanleRiationAllergyScreening calls PerformNddDrugScreening. It returns false when the result is null, has no AllergyResult, or has an empty or null Warnings list. Otherwise it shows the result's PlainText with "Continue?" in a Yes/No warning box and returns true. The service catches exceptions and puts them in the result's Error, and the result it builds starts with an empty allergy warnings list. So a failed screen looks exactly like "no allergies" and is dropped silently. The tests around the service expect this error-reporting behaviour when SQL Server isn't available, so this case happens in practice.

I'll compute whether the screening failed, meaning the result is non-null and Error is not empty. I'll skip the early return in that case and show the error text in the message instead of PlainText. This reuses the existing dialog and its return contract, so callers handling notifyDialogResult need no change. I'll update the doc comment to say that true now also covers a failed screening. A null result still returns false, as before. A failure that also has warnings shows the error, which is the more important message. A test should check that a result with Error set leads to the prompt and a true return, and that a clean result with no warnings still returns false.